When the raw data screen is set up again on the same web browser, which happens after a model change, New/Open, or an offline snapshot click, every link click raises the navigation handling more than once. It should run exactly once per navigation however many times setup runs.

Right now setRawData stores the browser in _webBrowser and adds _webBrowser_Navigating to its Navigating event on every call. Nothing ever takes it off, so each re-run stacks one more subscription. The old comment already admits that calling setRawData twice raises stopThread twice per link. The real callers re-run it on model changes, New/Open and offline snapshot clicks, so the count keeps growing over a session.

The simplest fix is to unsubscribe the same handler just before subscribing. Removing a handler that is not attached does nothing, so the first call is fine. Later calls leave exactly one subscription. I would rather not add a flag, because a flag would go stale if a different browser were passed in. I will also reword the comment to state the new behaviour. A test should call setRawData several times on one browser, trigger one navigation, and check that the handler, and therefore stopThread, runs only once.